The station tests only ever start the program with a single DUT, so nothing checks what happens when a sequence runs on several DUTs at once. With more than one DUT, each ends on its own thread and bumps the shared total test and pass counts, and those counts can come out wrong. We want a test that launches with two DUTs, presses Alt+S, and checks that both DUTs pass and that the station totals read two tests and two passes.

Today Station.Launch takes a directory, a sequence path, the socket-server flag and an out thread. It hands the sequence path and the socket-server flag on to Start, which sets OptionHelper.Instance.SeqPath and SocketServer before bringing the UI up. The DUT count is never set, so the tests run with whatever the program's default is. The helper also has no way to read OptionHelper.Instance.TotalTestCount or TotalPassCount. Those are the shared counters that OnEnd in the server helper increments. When several DUTs finish near the same moment, those unsynchronised ++ operations can lose updates. I'm guarding them with a lock on _duts in OnEnd, and I want a test that would catch the counts going wrong.

I'll give Launch an optional dutCount that defaults to 1, so existing callers keep compiling and keep their behaviour. Start takes it as a required argument and sets OptionHelper.Instance.DutCount next to the other options, before UiHelp.Instance.Init. That timing probably matters, because the UI likely builds its tiles from the count. I'm adding a small Totals method that returns the total test count and total pass count as a two-element array. It matches the int[] shape WaitCounted already returns, so the asserts read alike. Totals runs inside the station's AppDomain, like the other helpers, so it reads the program's own OptionHelper.

The home test's local Start gets the same optional parameter. The Alt+S test launches with two DUTs and waits until DUT 0 and DUT 1 each count one test and one pass. Only then does it assert that Totals reads two and two. Reading the totals after both waits matters, because otherwise the check could race the second DUT's end.